Two input and timing problems affect the player character. First, the mouse click that starts a run is also read as a jump on that frame, so the character hops the moment the run begins. The starting tap should only start the run.

Second, when a climb ends at a horizontal-mode trigger that asks for a direction reversal, the character can turn around before it has left the wall. Whether this happens depends on the order in which that event's handlers run. The character should always leave the wall in its old direction first and reverse only after that.

In Update, `tap` is true whenever `Input.GetMouseButtonDown(0)` fires and `_controlDisabled` is false. The game probably begins the run on that same click, through `GameManager.OnStartToRun`. The motor never learns about it, so the click that starts the run also passes as a jump tap in the same frame. Also, `HorizontalAutoMode` flips `rotDirection` as soon as the trigger event is raised. Other subscribers to `HorizontalModeAutoTrigger.OnHorizontalMode` may be the state machine that ends the climb. If they run after the motor, the mesh is pushed off the wall using the already reversed direction, and the result changes with subscription order.

For the start tap, I'll subscribe to `OnStartToRun` in OnEnable and unsubscribe in OnDisable. The handler raises a one-shot flag, and Update folds it into the `tap` condition and clears it every frame. That way it suppresses at most one frame. I considered `_controlDisabled`, but that is tied to the mute-control trigger, and a one-frame flag is narrower. One thing still needs a look: if `OnStartToRun` is raised from an Update that runs after the motor's on the same frame, the flag would swallow the next frame's input instead. That frame probably has no fresh `GetMouseButtonDown`, so it does no harm. Still, script execution order is worth checking.

For the reversal, `HorizontalAutoMode` keeps zeroing `_vSpeed` but only records that a reversal is wanted. Update then calls `ReverseDirection()` after `_playerState.UpdateState()`, before the mode switch. The reversal therefore happens on a later Update, after every handler of the event has run, whatever order they ran in. I could reorder subscriptions instead, but that is fragile and the order isn't guaranteed. I'm assuming `ReverseDirection()` performs the same flip of `rotDirection` the inline code did. That should be confirmed.

Tests should check three things. A click on the frame `OnStartToRun` fires produces no jump, and the next click does. A horizontal-mode trigger with reverse set leaves `rotDirection` unchanged on that frame and flipped exactly once on the following Update, for either handler order. A trigger without reverse never flips direction.